The detection code names the same size kinds several different ways (outer versus outside, inner versus inside, and with-insulation under several names). That makes it unclear which size a rule really measures and invites mistakes. Every detector should use one consistent set of size names.

Right now this detector builds its clearance solid with GetRegularRectSolid(Distance, …). It passes SizeType.Outer when RuleInsulation() holds and SizeType.Inner otherwise. Sibling detectors express the same idea with OuterSize/InnerSize, InsulationOuter, Suit, WithInsulation and WithoutInsulation. The cache check here also compares against ColliderInfo.Type.None, a nested type. I am moving every caller onto one vocabulary: Outside, Inside, Insulation and Nominal. The collider kind becomes a standalone ColliderType. Keeping aliases would leave the ambiguity in place, so I am replacing the names instead.

The real risk is meaning, not compilation. I have to confirm that Suit, WithInsulation and InsulationOuter all mean the insulation-inclusive size before I fold them into Insulation. WithoutInsulation maps to Outside, and Inner maps to Inside, so pipes keep their inner diameter. The edge cases to watch are round versus rectangular pipes, casings, and the NaN diameter path. Tests should show that collider dimensions, clearance solids and opening widths, heights and diameters stay the same, with and without insulation, for ducts, pipes and cable trays.